The test host for the document report, list and link routes (groups G and H) keeps its own route table. It copies the lambdas from MikroServiceEndpoints, so the tests exercise that copy and not the routes the service actually serves. If a route template, a parameter order or a handler call in MikroServiceEndpoints drifts, these tests stay green. The host should serve exactly the service's real route mapping, so the tests cover the real endpoints. It should also register whatever services that mapping needs in order to start.

Right now the host builds a WebApplication on a free loopback port from ServisHandler.SqlliServis.BosPort() and calls a private static Map that registers five routes by hand. GetGenelEvrakRaporV3 is a GET with eleven path segments. GetGenelEvrakList and GetFaturaStokHareketleri are plain POSTs. EvrakBagla and LokasyonEkle are POSTs keyed by firmaid and mikrodbname. Each lambda forwards to the matching MikroServiceHandler method. The summary says these are "the same lambdas as MikroServiceEndpoints". The sibling hosts said so too, and they added that the service does not compile that class yet. That is why the tests kept a copy.

Now MikroServiceEndpoints can be called from the test project, so the copy has no purpose. Worse, it can hide drift. I will delete the private Map and its Microsoft.AspNetCore.Routing import. I will add the Endpoints namespace and call MikroServiceEndpoints.Map(_app) between Build and StartAsync. I could keep a hand-written subset and only assert that it matches, but that still tests a copy. Calling the real mapper is the only way the route templates themselves get exercised.

The cost is that the real mapper registers every route group, not only G and H. Some of those endpoints probably resolve services from the container, through parameter injection or minimal-API binding. Minimal APIs check their bindings when the app starts or when a route is first hit, so missing registrations would break startup or requests. The service's own startup probably registers QuerySecurityValidator and ImzaliSorguAyarlari from ZendeFen.Claude.Shared, plus the task services through AddGorevServisleri. I will add those three registrations to the builder, which means importing Microsoft.Extensions.DependencyInjection. I should confirm against the service's Program that nothing else is required. If something is, the host will fail at StartAsync, so it won't be silently missed.

The same rewrite applies to the other hand-rolled hosts: EvrakServisTestSunucusu, OdemeSunucusu and MikroServisTestSunucusu. They all get the same three registrations and the same single Map call, so the hosts stay uniform. I also need to fix the summary comments that mention the uncompiled service. The content root and the port choice stay as they are.

On the test side, the existing report, list, EvrakBagla and LokasyonEkle tests should pass unchanged against the real mapping. That confirms the copied templates matched. A quick check that the host starts at all would pin down the DI registrations. If any test fails now, it shows a real gap between the copied routes and the real ones.